Across the UI scripts, the result of NGUITools.AddChild is cast to GameObject even though the method already returns a GameObject. Some calls also cast their prefab argument twice, once with (GameObject) and again with as GameObject. Elements read from List<GameObject> and the event queue are cast the same way. These casts do nothing, clutter the code, and draw redundant-cast warnings from the compiler and IDE, which makes real warnings harder to spot. I want the redundant casts gone with behaviour left exactly as it is, so the code reads cleanly and the warning list stays meaningful.

Across many scene and panel scripts the same pattern repeats. A prefab is loaded with Resources.Load as a UnityEngine.Object and cast to GameObject, and that goes to NGUITools.AddChild. The result of AddChild is then cast to GameObject again. In the one method here that takes go from a typed GameObject variable, the argument is cast as well, which is also redundant. In GamesScene this happens in the server message panel, the sprite buttons in the scroll view, the loading box, the home menu, the mobile activation panels, the gift code panel, the sub-game panel and the daily quest panel. Other scripts do the same. PacksInfo even writes (GameObject)ass as GameObject.

The reason these casts are redundant is that the prefab overload of AddChild already returns GameObject. I should still check the NGUITools version in the project to confirm this signature before relying on it. If that holds, the outer cast changes nothing, and removing it cannot change the type or the runtime behaviour. The same reasoning applies to reads from List<GameObject> in GambPokerHelp, such as lstCommonInit and lstPos1Init, which already yield GameObject. The read from eventsQueue[0] passed to OnDispatch is a separate case. I should check that eventsQueue's declared element type is KEvent, or something OnDispatch accepts without the cast, before I drop it.

Where the argument is a UnityEngine.Object, the inner cast on the argument has to stay. AddChild needs a GameObject, and Resources.Load with typeof(UnityEngine.Object) returns the base type. So I remove only the casts that are truly redundant: on results, and on arguments that are already typed GameObject, as with goParent's child in the server message path. I could instead switch to the generic Resources.Load<GameObject>, which would remove the inner casts too. That changes how loading is expressed and goes beyond a pure cleanup, so I leave it alone.

There is one behavioural subtlety. A direct (GameObject) cast throws if the object is the wrong type, while as returns null. In PacksInfo the redundant as GameObject sits after a direct cast, so dropping it leaves the direct cast in charge, and the behaviour is unchanged. Missing prefabs still come back as null from Resources.Load. The existing code then dereferences the result through GetComponent in most places, and this cleanup neither adds nor removes null checks there. Some results, such as the go in the activation branches and goPanelGiftCode, are assigned and never used. Those locals stay as they are, because removing them is outside this task.

The same cleanup touches several other scripts as well: PanelConfirmCarDailyWeek, PanelBitHelp, PanelMoreIAPShowNew, PanelShopNew, PanelTopNew and HoidapScene. Each follows the identical AddChild pattern, so all of them get the same treatment in one pass and the codebase stays consistent. It is probably worth searching for any remaining "(GameObject)NGUITools.AddChild" occurrences so that none are missed.

There is no logic to test beyond compilation. The project should build with fewer redundant-cast warnings and no new errors. A quick run through the affected flows should instantiate panels exactly as before: open the home menu, the loading box, the gift code panel, the daily quest panel, the shop tabs, the top-player cells and the poker help card sequence. Specifically, each AddChild result should still carry its expected component, such as LoadingBoxScript, PanelHomeMenu, ButtonBaseScript or CellTopNew.